Doc comments across the compiler and interpreter sources are crammed onto one line, with the summary tags and the text together. Many of these lines run far past a readable width and force horizontal scrolling in reviews and editors. The code is also broken up by banner comments of the form "// ---- Names ----", and these no longer group anything in a useful way. I want each summary written as a block, with its text on lines of its own, wrapped to a reasonable width, and the banner dividers gone. Behaviour must not change at all.

Today the Binder's expression file puts every XML summary on a single line: the opening summary tag, the sentence and the closing tag all together. Examples are the comment on BindValue, the one on ImplicitReceiver about `this` for instance fields, properties and events, the one on FunctionValue, IndexerOf, BindNested and BindConditional. Several of these run well past a comfortable width. The file is also split into sections by banner comments: Names, Operators, Indexing, Literals of collections and Objects. These sit between methods and add nothing that the method names do not already say. The same patterns appear in the interpreter, in the type symbols and in the Binder's type helpers, so this is a style pass across files, not a local fix.

The cause is only convention. Nothing in the code depends on how the comments are laid out. The banners are plain line comments, and the summaries are documentation that the compiler reads only for doc output. So the work is purely textual. I will move each summary tag onto its own line, put the prose between the tags, and wrap long sentences at a consistent width. The ImplicitReceiver sentence, for example, breaks after "whose method is" so that it fits. The banner lines go, along with the blank line that set them apart, so one blank line stays between methods.

I could simply delete the summaries, or turn them into plain // comments to save vertical space. But some of them are real documentation. The interpreter's openCl summary notes that the browser host reflects on that field, and Execute's summary explains why it runs on a thread with a large stack. These should stay as XML docs. I will keep the wording exactly as it is and change only the layout. I will also apply the block form to short summaries that already fit on one line, such as the one on ParameterName, so that the style is uniform and not decided case by case by length.

There are a few edge cases to watch. Backticks and symbols inside the prose, such as `a?.b`, `this`, `element` and "kg*m/s^2", must come through unchanged. Wrapping must never split such a token. Summaries on properties and fields inside classes are indented, and the new lines must keep that indentation. I must not touch anything that is not a comment: signatures such as IndexerOf's tuple return type, expression bodies, and the code in BindConditional all stay as they are. I need to keep the blank-line spacing sane wherever a banner is removed, with no double blank lines left behind.

The other affected files need the same treatment: the interpreter (Attach, Owner and the Faults and Variables banners), the type symbol definitions (Dimension, UnitSymbol and the TypeSymbol properties), and the Binder's type helpers (Payload, KeywordType and the Numbers and Conversions banners). There are probably more files of the same kind. I will search the sources for "// ----" and for single-line summary tags to catch the rest.

No behavioural test applies. What has to hold is that the build succeeds with no new warnings, including any doc-comment warnings if XML documentation is enabled. The existing binder and interpreter test suites should pass unchanged. If the project has a formatter or analyzer check, it should also pass, which confirms that no code tokens moved.